Several local variables in the BRAVOLIN VAR data-type handling have names that describe the wrong thing. A string holding a data-type name is called an index. A single copied data-type record is called a list. A sub-item list index is named as if it were a data-type list index. The caller of `AddDataType` also uses vague names for its out values. Anyone maintaining the load, validate and modify paths has to re-read each use to work out what the variable really holds. I want these names to match their contents, with no change in behaviour.

When the VAR data is loaded, the loop over data types reads a `UInt16` at `VAR_DATA_SUB_ITEM_LIST_INDEX_OFFSET` and stores it in `m_usSubItemListIndex`. The local that carries it is called `usDataTypeListIndex`. Both the offset and the field say this is the index into the sub-item list, not into the data-type list. Those are two different tables, so the name invites someone to use the value against the wrong one. I'll call it `usSubItemListIndex` so the local, the offset and the field all agree.

In the sub-item validation loop, `strTypeIndex` is taken from `strDataType[i * 2 + 2]`. It is then used as a key in `m_TblDataTypes.ContainsKey` and passed to `IsValidSubElementDataType`. It is also used as a key again to look up the real numeric index, which is cast to `UInt16` and stored in `m_usDataType`. So the string is a type name, and the index is what the table gives back for it. Naming it `strTypeIndex` blurs exactly the step the code performs. `strTypeName` fits, and it matches the neighbouring `strDataType[i * 2 + 1]`, which is checked with `IsValidVarName`.

In the two modify paths, one calling `CopyArrayData` and the other `CopyStructData`, the local `stNewDataTypeList` is a single `VARDataType`. It is copied out of `m_stDataTypeList`, filled by reference, and then written back to one slot. The word "List" wrongly suggests an array. `stNewDataType` says what it is. The copy-then-assign order stays the same. The comments about removing the old name before adding the new one, and about updating the table only after the copy succeeds, still apply unchanged.

The caller of `AddDataType` in another file declares `bWasExisting` and `iVARIndex` for the out parameters. Judging by where they sit in the argument list, these are probably the modified flag and the index of the resulting data type. `bDataTypeModified` and `iNewDataTypeIndex` read better next to the rest of that code. Before settling on the names, I still need to check the parameter names and meaning in the `AddDataType` signature, so the caller does not claim something the method does not promise. I'm only renaming, not changing the calls. Adding wrapper properties or turning the out parameters into a result type would be a larger API change than this needs.

The main risk with a rename is collisions and missed uses. In each method I need to confirm that no other local, parameter or field already uses `usSubItemListIndex`, `strTypeName` or `stNewDataType` in an overlapping scope. I also need every old use replaced, which the compiler will catch. Shadowing a field of the same name would compile quietly, so that case needs a direct look. The sub-item loop also contains error-message code I'm leaving alone. If any message text mentions the old variable by name, it still needs a look.

No behaviour should change, so the tests to lean on are the existing ones for loading VAR data, validating sub-items and modifying array and struct types. A useful check is a load where a type's sub-item list index differs from its own position, asserting that `m_usSubItemListIndex` keeps the value read from the offset. Another is validating a struct whose sub-item refers to an unknown type name, which should still fail the `m_TblDataTypes` check. A third is a modify that fails partway, which should leave both `m_stDataTypeList` and the name table as they were.